When the fusion or advance screen requests the material inventory, only the first material in the server response shows up in the filtered view. Every later record in that same response lands in the regular inventory instead. The materials that do reach the fusion/advance slots also carry wrong IDs: the inventory ID and the material type ID are stored in each other's places, so the type-specific handling for type 21 keys off the wrong value. All records in one response should fill the filtered view, with correct IDs. The one-shot reset of the flag afterward should stay as it is.

The loop over MaterialInventoryData checks InventoryDataHandler.Instance.IsFusionActive on every record. Inside that branch it clears the flag right away, so only record zero ever takes the fusion path. Every later record falls through to the advance check or to the plain branch. The advance branch has the same shape. Each branch also calls InitializeMaterialTab and declares a fresh __materialFusion_i_0 = 0 per record. Even if more records reached the branch, the tab would be re-initialised and the counter reset each time. I'd guess that counter picks the next fusion slot, so it has to survive across iterations.

I want the flag to mean "this whole response is for the filtered view." So I read IsFusionActive and IsAdvanceActive into locals once, before the loop, and branch on those. I keep the existing clearing of the handler properties inside the branches. Writing false on each matching record is redundant but harmless, and the handler still ends up cleared after a non-empty response, as the comments describe. I also move the counter declaration above the loop so it accumulates across records. Both branches then share that one counter, which is fine because only one branch runs per response.

InitializeMaterialTab should now run once per response. I could hoist it above the loop behind the cached flags. But that would also reset the tab when the response has no records, and the existing comment says an empty response only sets FirstLoadMaterial. Guarding the call with i == 0 inside the branch keeps it tied to the first real record, so empty responses behave as before. With an empty list the flags are also never cleared, which matches the current behaviour. I'm not changing that here.

The second bug is in both branches. itemID is assigned from Material_TypeID and materialType_ID from Inventory_ID. The check that follows, materialType_ID == 21, is clearly meant to test the material type, so today it compares an inventory ID against 21. Swapping the two sources fixes the stored data and makes the type check correct. I'll fix both branches the same way. Whatever reads itemID later (use or consume calls, probably) likely expects the inventory ID; that still needs a look, but it matches the field names.

A test should feed a response with several records while IsFusionActive is true. It should check that every record lands in the fusion slots in order, that InitializeMaterialTab runs exactly once, and that the flag is false afterwards. The same test for IsAdvanceActive covers the other branch. A record with Material_TypeID 21 should take the type-21 path whatever its Inventory_ID. Each slot's itemID should equal its Inventory_ID, and its materialType_ID should equal its Material_TypeID. An empty response with a flag set should leave the tab untouched.